The startup update path does not build against the current services: the update service's download call cannot take the splash's "before restart" step. During an update the splash should show a final message after the download finishes and before the app applies the update and restarts.

At startup the App validates the stored licence, checks for updates, and, when one is found, calls updates.DownloadAndRestartAsync. It passes splash.tc for progress and a lambda that shows a final StringTable text on the splash. The service only accepts the update and an Action<int> progress, so that third argument has nowhere to go. Meanwhile the string table alias points at App.Strings with a GetString339 accessor, and the licence call uses offlineAllowed, which probably no longer match the renamed members elsewhere.

I'll give DownloadAndRestartAsync an optional Action? beforeRestart, defaulting to null so other callers still compile. I'll invoke it right after DownloadUpdatesAsync and before ApplyUpdatesAndRestart, since nothing after the apply call can be relied on. Here I'll point the alias at App.Resources.StringTable, call CachedString339, and pass requireOnline: false to mean what offlineAllowed: true meant. That inversion needs a look. A test should confirm beforeRestart runs only after a successful download and not if the download throws.